Two gameplay paths have no end-to-end coverage. The first is the moment a player loses a later level and goes back to the Menu. In the headless Menu scene the player has never been shown the hub before that point, and the Menu should open on the main hub with its navigation, not on the title screen or an empty canvas. The second is Hurg's Decay super, whose on-hit damage and follow-up ticks are not checked against a boss.

Both paths should be played through as a real player would. The test should confirm that the defeat lands on the hub and that the boss's health drops by the expected amounts.

The first-fight test currently stops after the reward menu closes on C0L0. Its final check takes everything after the last "show" and expects "goldText: 600", with C0L1 loaded next. I want the same run to continue: wait for C0L1 to load, skip its tutorial dialog, and play seven turns to a loss. Then answer the end-of-fight prompt with no, call EndGameManager.LoadMenu, and show. This covers a fresh player whose first sight of the Menu scene comes on the way back from Game, which is exactly when the hub has to be visible. The test name becomes longer to say so.

Extending the script breaks the existing windows. GameRun.After(output, "show") would now point at the Menu snapshot, not the post-reward one. So I bound the reward-to-C0L1 window with Between(output, "call RewardManager.CloseMenu", "wait 8"), and both the "Using override Level : C0L1" check and the gold check read from it. The final "show" then carries the new assertion, "scene: Menu" followed directly by "menus: MainHubMenu, NavigationMenu". That pins the start of the list of visible menus, so a title menu listed before the hub would fail the test.

For that to pass, the Menu scene the harness builds has to match the game. The comment I'm adding says the hub sits under the title, and the title hides on a return from Game. The harness currently creates MainHubMenu and NavigationMenu plainly, and they are probably not visible by default. I would rather set their canvas group alpha to 1 and place them at the title's sibling index, so the title draws above them. That reproduces the real layering and keeps the hub's own show/hide logic out of the path. A return from Game then only needs the title to hide, which is the behaviour I want tested. Related harness work moves TechPanel and LootPanel onto their hub pages, and adds a LootPage with OnViewLootMenu. Loot-panel paths in other tests shift with it, and that needs a check.

The Decay test seeds progress 3 with all four main triggers set, so the level's dialogs don't interrupt. It saves a Hurg/Buddy/Sparky party both to PartySaveData and as level-1 unlocked entities in CharacterSaveData. It goes to the hub and loads LevelData/EnergyBlocks, the energy-block level with a 400-health boss, and plays one Turn so Hurg breaks a block and charges the super. Then it calls Super0/SuperButton.ActivateSuper and shows.

The snapshot between that show and the next "aim" must have "EnemyHealthBar/healthText: 385". After two more turns the next snapshot must have 308. The trailing newline in each assertion keeps a longer number from matching by prefix. Together these pin both the super's hit for its value and the decay ticks that follow.